The login-road test for a new account stops too early. After the ship scene it only checks that the game reaches its main mode, so nothing covers what a new character's tutorial actually does. I want that road pinned down end to end. The opening scene should play and be cut short by Escape. The first lesson should run on this machine with nothing sent to the shard. A second Escape should offer to skip the training. Skipping should save the tutorial as done and enter the world, and the next login should list the character and go straight in. Choosing to continue should keep the player in the tutorial, still with nothing sent. Without this, the tutorial can break unnoticed.

Today the new-account test logs in as "ann", builds a character through name, look and class, and clicks SELECT. It checks for the ship scene's "Press SPACE BAR to skip." text and the 0x21000008 char-create reply, presses space, and then only waits for GameFrame's iCurMode to become 5. The comment says the tutorial starts with the ship scene and "then the world". That is vague, and the test accepts any road that ends in mode 5. It cannot tell the tutorial zone from the shard, and it never checks whether the client selected the character on the server too early.

What I want to pin down is that the tutorial is local. After space, the tutorial's opening scene should become an event (cntutorialscript.IsEvent()). Escape should cut it short, and the first lesson's " Use the movement keys to walk." should appear. Then bTutorial should be true and the mode should be 5, while the log shows no 0x12000005 select request. A second Escape, once the lesson is waiting for the player, should raise "Skip the training and go straight to the world?". Only the player's answer should decide whether anything goes to the server.

That answer has two branches, so I'll move the shared road into a private helper and have two facts build on it. I don't want one long test that clicks both buttons. CONTINUE and SKIP lead to different states, and a single test could only reach one of them anyway. In the skip branch, the 0x12000010 tutorial-done request and the 0x12000005 select should both appear, followed by the shard's ENTER_SUCC. Play should become ready, and bTutorial should drop to false. The HUD should show "Ann Lee" and the chat's "ALL". Then I end the client and start a fresh one, log in again and choose the server. "HOME TOWN - PLAZA" should list Ann Lee, and ENTER THE GAME should produce a second ENTER_SUCC, reach mode 5 and leave the tutorial off. The continue branch runs 100 frames and checks three things: the prompt is gone, bTutorial is still on, and neither request was logged.

The timing around the escapes needs care. Pressing Escape before the opening scene is an event would do nothing useful, so I'll spin frames up to a bound of 300 until IsEvent() turns true. The second Escape comes after RunFrames(100), because the lesson has to be waiting on the player before Escape means "skip". For the ENTER_SUCC after skipping, I'll use Reached with a budget of 200. I expect it to run frames until the line shows up, whereas a bare Logged only reads what is already there. That's probably also why the existing test's LOADING_COMPLETE check should use Reached and not Logged: play can be ready before that reply is logged. I'll confirm what Reached does before relying on it.

Supporting pieces have to change elsewhere for the tutorial to run in the harness at all. The scene builder needs to know the m_Tutorial manifest group: the tutorial data, the NPC textures and the nine zone maps. The own-avatar prefab needs its "Player" tag, because the tutorial finds the player by it. The nano camera needs mapping, and the Horizontal and Vertical axes should be pad-only so the keyboard doesn't drive the nano-com shortcuts. EndClient must also reset DongLoader's loading and unloading flags. Otherwise the restart halfway through the skip test would inherit a half-finished map load.

The test should assert on exact opcodes and their order of meaning. Nothing is sent before the choice, both requests are sent on skip, and none are sent on continue. The "Ann Lee" check on the next login's plaza screen confirms that the character was really stored, and the second ENTER_SUCC confirms that entering it skips the ship scene and the tutorial.